The large-image viewer changes its picture box from the background download thread. When cross-thread checks are on, as on the phone, this fails, and the picture never appears or is never sized. If the user closes the viewer before the download ends, hiding the progress bar afterwards can also throw. The picture should appear at the correct aspect ratio, and closing the viewer early should fail quietly.

Today the Load handler starts a worker thread that downloads the image and creates a Bitmap. It then sets pictureBoxLargeImage.Image, Width, Height and Location directly on that worker thread. The comment there even says the picture box is touched off the UI thread. Hiding the progress bar already goes through this.Invoke. The sizing uses the width-over-height ratio against the form's size to pick the limiting dimension. All of that control work belongs on the UI thread. I'll keep the download and the Bitmap construction on the worker thread and marshal only the assignment and the sizing block through Invoke with an anonymous EventHandler. That keeps the network wait off the UI thread.

The Invoke that hides the progress bar runs after DisplayImage. If the user closes the form first, that Invoke can throw InvalidOperationException. I'll catch it there, because there is nothing left to hide. The item details form gets the same treatment for its small image. The dialogs it opens are now disposed. A test should turn on CheckForIllegalCrossThreadCalls, serve a 60x90 image, and check that the picture box ends at the form's height with a width of view.Height*60/90.